The data migration tool's popup message window does not build, because it depends on the WPF login header, which this program does not include. Its login presenter also uses the popup-absent login mode rather than one suited to data migration. The tool needs to compile and run without that login UI.

Today the popup's constructor creates a LoginPresenter in LoginMode.PopupAbsent. The constructor keeps no reference to it. It then builds a LoginHeaderPresenter and initializes _header with it. The header's Close callback closes the window, and the header is given a MigrationMessage as its selected control, so the message's OK button closes the popup. _header is an Ixrerio.UI.Login.LoginHeader, which is commented out in PopupMessage.xaml and is not part of this build, so those lines cannot compile. Removing the Ixrerio.UI.Login using and the IHeaderedView interface from MigrationMessage fits the same picture.

I am keeping the side-effect presenter and switching its mode to LoginMode.DataMigration. I am fencing the header wiring with #if false rather than deleting it, so the intent stays visible. I am not rebuilding the header with another control. One edge case follows from this: MigrationMessage is no longer hosted here, so the popup's body and its OK-to-close path probably need a look. A test should confirm that the window constructs without throwing.